In PortalAsyncResult, the two private AsyncCallback backing fields have misleading names. The field holding the user's callback and the field holding the internal completion callback read as if they were swapped. The names should plainly match each field's role so maintainers stop mixing them up. Behaviour must not change.

PortalAsyncResult stores two AsyncCallback values, each exposed through its own get/set property. Right now _userCallbackDelegate backs the first property, which seems to be the completion hook. _userCompleteCallback backs the second, which seems to be the caller's own callback. Both names start with "user", so the reader cannot tell which callback is which. Each name also points toward the other field's job. That makes it easy to invoke or assign the wrong delegate when editing the completion path.

I will rename the fields so the user's callback is _userCallback and the internal one is _completeCallback. Each property accessor will then read and write the field whose name matches it. This is a pure rename of private members. The public property names stay as they are, so callers are unaffected. Any other private code in the class that touches the old field names probably needs the same rename, and I should check the rest of the file. A test should confirm that each property still round-trips its own delegate, and that setting one does not affect the other.